The report classes that read from an Access query all carry the same hand-written setup. Each declares its own OleDb connection, select command, data adapter and dataset, sets the connection string to ConnReisen in the constructor, and repeats the binding, band registration and margin code at the end of InitializeComponent. The Tätigkeitsbericht report is one of them, alongside Zusammenfassung, Lohnsteuerbericht and Einzelaufstellung. I want this shared plumbing kept in one place so that each report only states its query, table name, dataset and bands. The printed output and the data must stay exactly as they are.

ReportTätigkeitsbericht currently derives directly from XtraReport. It declares OleDbConnection1, OleDbSelectCommand1, OleDbDataAdapter1 and DataSetTätigkeitsbericht1. The constructor assigns ConnReisen to the connection. InitializeComponent builds the command "SELECT * FROM tätigkeitsbericht ORDER BY Datum, von, bis" and maps "Table" to "Tätigkeitsbericht". It then adds Detail and ReportHeader to Bands and sets DataAdapter, DataMember and DataSource, with margins of 80, 60, 42, 42. The Zusammenfassung, Lohnsteuerbericht and Einzelaufstellung reports repeat these steps almost word for word. Only the SQL, the table name, the dataset type and the list of bands differ.

I plan to move that sequence into a shared base class, AbfrageBericht, with a helper Abfrage. The helper takes the SQL, the table name, a dataset instance and the bands as a parameter array. Each report then inherits AbfrageBericht and makes one Abfrage call at the end of InitializeComponent. I prefer this to a plain module function because the base class can own the connection and apply ConnReisen in a single place, so the constructors lose their connection-string line. It also matches how the reports already share helpers like Titel, Zelle and Tabelle. Passing the dataset as an instance keeps the typed datasets working, such as DataSetLohnsteuerbericht and DataSetEinzelaufstellung, while Tätigkeitsbericht and Zusammenfassung keep using a plain named DataSet.

Some details need care. The base helper must keep the table mapping from "Table" to the given table name, because the field bindings like "Tätigkeitsbericht.von" depend on it. It must also keep the same margins. Band order moves into the parameter array, so I pass Detail before ReportHeader as before. Probably nothing outside these classes refers to OleDbConnection1 or the per-report dataset fields. Reisen.9.vb sets OleDbSelectCommand1 on this report to pick the rows of a single trip, so that code still needs a look. The select command has to remain reachable under a compatible name from the base class, or that caller has to be adjusted. The FindControl lookups for the header fields are unaffected, because the controls do not change.

A test should print each of the four reports against a known trip. It should confirm the same rows, the same Tätigkeitsbericht sort order by Datum, von, bis, the same sums in the footers, and identical page layout. It should also confirm that a changed select command from Reisen.9.vb still restricts the report to the chosen trip.